In the store's tabbed header setup, the prefab used for both side lines is held in a variable named as if it belonged only to the right side. The left line is created from it too, so the name misleads readers. It should be named for what it actually holds, a line shared by both sides, with no change in behavior.

The header loads "Prefabs/Interface/Store/TabbedHeader/StoreHeaderLine" once and creates two copies of it: leftGO becomes leftSpace and rightGO becomes rightSpace. Both are parented to this transform. The existing comment already says both side lines come from the same prefab. The variable, though, is called rightResource, so the left copy appears to come from a right-specific asset. I'll rename it to lineResource. That matches the comment and the prefab name, and it doesn't favor either side. Splitting it into two loads, one per side, would only repeat the Resources.Load call for the same path. Keeping a single shared load is simpler and honest about the intent.

This is a local rename within one method, so nothing outside it needs to change. The same clean-up of unclear names (j, btn1, btn2) is happening in the store button and StoreView code alongside. No test is meaningful beyond checking that the header still creates both lines with a Control on each.